Endpoints that share the same coordinates but live in different Point objects are treated as different points. GetPoints lists them twice, and a midpoint that lands on a vertex is added again. Points within ZeroDist of each other should count as the same point, so these lists have no duplicates.

Right now Point does not override Equals, so Contains and Equals only match the same instance. GetPoints keeps "distinct" endpoints in first-seen order, but two Point objects at the same spot both end up in the list. The midpoint branch checks Coordinates.Contains(middle) on a freshly built point, so that check never matches and the midpoint is always added, even when it sits on an existing vertex. The comments here describe that reference behaviour. The real cause is in Point, so I'm giving Point an Equals that matches within GeometricParameters.ZeroDist instead of writing a tolerance loop at each call site. Contains, GetPoints and ComparePointsByYCordinate then all pick up the new meaning, and I only need to rewrite the comments in this file so they state it.

A tolerance-based equality is not transitive, so a chain of nearly equal points can collapse in an order-dependent way. GetHashCode probably needs a look too, if Point is ever used as a hash key. A test should check three things: GetPoints returns one entry for two separate Point objects with equal coordinates; a midpoint that coincides with a vertex is not appended twice; and points farther apart than ZeroDist are still kept.